If a letter-animation panel starts out inactive, calling Reset does not leave it visible. Activating it runs its startup hide at once, so it goes dark again and the animation steps never play. The end callback never fires either. Reset should show and play the panel whether it started active or inactive.

Today Awake always calls gameObject.SetActive(false), so the panel hides itself on first wake and waits for Reset to show it. That works when the object starts active, because Awake runs first and Reset comes later. When the object starts inactive, Awake has not run yet. Reset's own SetActive(true) is what wakes it, Awake runs inside that call and deactivates the object again, and the rest of Reset then runs against a hidden panel. I considered dropping the hide from Awake. That would break the ordinary case, where the panel should stay hidden until Reset. A better way is for Reset to set a private flag before it activates the object, and for Awake to skip the hide when that flag is set. Objects that start active still hide themselves, and objects woken by Reset stay shown.

The existing test should gain a case for this. It should create an inactive GameObject, add LetterAnim with one step, set the end call, and call Reset. It should then assert that activeSelf is true. After the frames run, it should check that the Lua end counter went up, which proves the steps played and the end callback fired. The doc comments on Awake and on the test should describe the inactive-start case.